The stock-issue voucher form in Pos_Kho no longer compiles against the current PrineVo framework. The framework has renamed its "Adaline" document base class and its combo box and number controls. `Views` also appears to no longer be a namespace that can be imported. This form and its sibling voucher forms still refer to the old names, so the module cannot build.

Update the form so it builds against the framework as it is now. Its fields, lookups, labels, layout and behaviour must stay exactly as they are, and nothing should change for the people using it.

Right now `S01F_PhieuXuatKho` derives from `AdalineChungTu`. It declares two `PrineVo.AdalineNumber` totals fields, `txtTongTien` and `txtTongSL`, and creates both in `InitializeComponent`. Every header field that takes a lookup is declared as an `AdalineComboBox` property and carries a `FieldTLeft`, `FieldTRight`, `FieldBLeft` or `FieldBRight` attribute. Those attributes give the column, the lookup type, the label and the width. The file also has `using PrineVo.Views;` at the top. The framework now exposes these types as `SydaraChungTu`, `SydaraComboBox` and `SydaraNumber`, so every one of these references is stale. Judging by how the other voucher forms are being updated, `Views` is now probably a type whose members are brought in with `using static` rather than a namespace.

The cause is purely a rename on the framework side, so the fix is mechanical. I change the base class to `SydaraChungTu`. I retype each lookup property to `SydaraComboBox` and the two totals fields to `PrineVo.SydaraNumber`, both in the declarations and where `InitializeComponent` constructs them. I switch the Views import to `using static PrineVo.Views;`. Property names stay as they are (`cboMaKH`, `cboKhoXuat`, `cboMaDA`, `cboLoaiCT`, `cboMaTien` and the rest), and so do all attribute arguments. Any code elsewhere in the class that refers to these controls by name keeps working.

I considered adding type aliases so the old Adaline names keep resolving, which would leave this file almost untouched. I'm not doing that. The sibling forms, `S01F_PhieuNhapKho`, `S08F_PNKCongTrinh` and `S05F_PhieuThuTien_TTK`, are all being moved to the new names directly. A per-file alias would leave this form as the odd one out and would hide the rename from anyone reading it. I'm also leaving the controls that weren't renamed exactly as they are: `TextEditor`, `DateTimeEditor`, `PosScanBox`, `StatusLabel` and the GroupBox. Changing them would widen the edit for no reason.

There are a few edge cases. Where `SydaraChungTu` and `SydaraFormChungTu` are used in neighbouring forms, I still need to confirm that `SydaraChungTu` exists with the same virtual members this form overrides. Otherwise the overrides further down the class would break for reasons unrelated to the control types. The `using static` form only pulls in static members and nested types. I need to check whether anything here used `Views` as a namespace prefix, or relied on a type that lived in that namespace and is now nested or gone. The field attributes probably look at the property type when they build the header layout. That makes me want to confirm the attribute binder accepts `SydaraComboBox` for lookup fields, which it presumably does since the other forms use it the same way.

Beyond this file, every other form in the project that still names an Adaline type or imports `PrineVo.Views` as a namespace has to move in the same pass, or the build stays broken. I'll search the solution for the remaining Adaline references. Some identifiers in other forms only contain the old word and are not type references, such as a field called `adalineComboBox1` or a local called `adalineFormImport`. Those can stay as they are, because renaming them isn't needed to compile.

A test should check that the form constructs and that `InitializeComponent` runs without error. It should check that each attributed lookup property is still found and bound to its lookup type with the same label and width. `OnLoadPXK` should still fire with the form instance. Saving and reloading a stock-issue voucher should round-trip its header fields and totals the same way it did before.